The credit-class scheduling business layer is missing three things that the older timetable screens expect. A credit class's start and end week are stored only as positions within the registration period, so its actual calendar weeks, years and dates are never filled in. The simple week-by-week scheduling screen cannot clear a class's sessions on one weekday and then add new sessions one at a time. It should be able to do both, with the in-memory session list kept consistent with the database. These entry points are needed so the screens can save a weekly schedule correctly.

The class already converts a session's in-period weeks into real calendar weeks through mKhTuan, the ordered list of the period's week rows. Each row carries Tuan_thu, Nam, Tu_ngay and Den_ngay, and the conversion ends with sk.SetLichHoc(). Nothing does the same for an ESSLopTinChi. Its Tu_tuan_trong_dot and Den_tuan_trong_dot stay as bare indexes, and Tu_tuan/Tu_nam/Tu_ngay and Den_tuan/Den_nam/Den_ngay are never derived. I'm adding a ConvertToTuanInDB overload that takes the class and reads mKhTuan at index-1, because the in-period week is 1-based. The start bound takes the week's Tu_ngay and the end bound takes its Den_ngay, so the range covers whole weeks. I check each bound separately against 1..mKhTuan.Count. An out-of-range or zero value leaves that side untouched instead of throwing or blanking it. This matters because the two bounds can be set independently.

For the weekly screen, the workflow is: wipe the class's sessions on one day, then insert each new one. I'm adding Delete_XepTheoTuan. It deletes from PLAN_SukiensTinChi_TC by ID_lop_tc and Thu. It also removes the same sessions from ListSuKien, so later conflict checks and views don't see stale sessions. Deleting by day is what the screen means. Deleting by session ID would force the screen to track old IDs it doesn't have. InsertVALLALIN_XepTheoTuan simply delegates to the existing Insert and returns its integer result. This mirrors how UpdateVALLALIN wraps Update, and it keeps the parameter building in one place.

One concern: the busy-room and busy-lecturer indexes in the other partial class are built from listSuKien and cached. After a delete or insert they are probably stale until rebuilt, so callers should likely reinitialise them. I still need to check whether Insert already appends to ListSuKien.

Tests should pin down four things. Week 1 maps to mKhTuan(0). The last valid index maps correctly. A value of 0 or Count+1 leaves the fields unchanged. Deleting one day removes exactly the rows for that class on that Thu, both in the database and in memory, and leaves the class's other days and other classes alone.